The generated entity classes build their prefetch path elements in noisy ways: redundant casts of freshly created collections to IEntityCollection, and in some places throwaway local variables. This should read as one uniform, direct constructor call everywhere, so the properties stay easy to scan and maintain without changing behaviour.

In this entity class, the static Afdeling prefetch path property creates a new AfdelingCollection, casts it to IEntityCollection, and passes it to the PrefetchPathElement constructor. It also passes the first relation from GetRelationsForField("Afdeling"), the two entity type ids, and ManyToOne. The cast on the collection is probably redundant, because the collection classes presumably implement IEntityCollection already. Dropping it should not change overload resolution or runtime behaviour, but I still need to confirm that the constructor has no competing overload that the cast was disambiguating. I keep the IEntityRelation cast on the indexed relation result, since that indexer likely returns a less specific type.

The same cleanup belongs in the sibling entity classes. Some of them use the fully qualified form, and the Order entity uses locals that can be inlined. I will keep their existing comments about index 0 where they sit. A test should check that each property still returns an element with the same entity types, property name and relation type.